Several container tests call stackalloc inside loop bodies. Each iteration takes new stack space that is not released until the test method returns, and code analysis flags this pattern. The tests should get their scratch buffers without growing the stack on every pass. They must still insert the same keys and values into the native trees and check exactly what they check today.

Three tests in ContainerTests allocate temporary buffers with stackalloc inside a loop. One allocates a 20-byte entry that EmplaceNode builds and TreeInsert consumes. One uses an initializer of key and key * 100 before InsertValue. One builds a key-and-zero pair for TreeInsert with LessSectorKey. A stackalloc inside a loop is not freed at the end of each iteration, so every pass adds to the frame. The loops here are short, but the pattern is still wrong and draws an analyzer warning. The fix is to hoist each allocation above its loop and fill the one buffer on each iteration.

Reusing one buffer is correct only if the tree does not keep a pointer into it. TreeInsert is given the value size, and the tests read node pointers from result, not from the buffer. So the insert probably copies the value into a node it owns, but I still need to confirm that. In the sector test I only write value[0] on each pass. That relies on stackalloc zero-filling memory so that value[1] stays 0, which holds unless locals init is skipped; it is worth checking the project does not turn that on. In the entry loop, EmplaceNode should fully overwrite the 20 bytes each time. The existing assertions on keys, values and the captured node200 should keep passing unchanged, and that is the check that matters.